On the mobile herd follow-up for beef cattle, editing a category's movements does not carry through correctly. Animals leaving a category should show up as entries in the next category of the same monthly record, but that row is not found. Changing a category's current quantity should also update the same category in every later month on the same property, and that step fails. Both updates need to work offline so the monthly herd balances stay consistent from month to month.

Right now the next-category lookup matches product rows on educateracompanhamentomaisinovacaoid. On the device, rows are tied to their monthly header through acompbovcorteid, and that is also the key the header page gets in idparametro. So the filter probably matches nothing, produtoDaProximaCategoria stays null, and the exit count and weight never reach the next category. Switching the filter to acompbovcorteid keeps the rule the comment states: only rows of the same monthly record match. SingleOrDefault still throws if a record holds two products for one category. That is existing behaviour, and I am not changing it here.

The later-months recalculation filters and sorts on the header's fields: property id, anomes, ano and mes. It reads them through the educateracompanhamentomaisinovacao navigation. That property is [Ignore] and sqlite-net never fills it, so with ObterTodos it is null and the query fails. Loading the header for each row one at a time would be slow and noisy. Instead I am adding a repository method, inside the same lock, that pulls both tables into memory and joins them on acompbovcorteid, setting the navigation on each product row. The existing Where, OrderBy and ThenBy can then run unchanged. One edge case: a product row with no matching header drops out of the join. That is acceptable, because such a row cannot belong to any later month of the property.

The server-side service has the same two queries and gets the same treatment so both sides agree; the header view model that opens this flow is new alongside. A test should pin two things. Saving a category's exits fills the next category's entry within the same acompbovcorteid and never touches another record. Changing the current quantity updates only the later months of the same property and category, in ano/mes order, without throwing.